In the two routines that fold a password into the key and IV byte arrays, the running index into the result buffer is called `px`. The name says nothing, which makes the wrapping XOR loop hard to follow. Please give it a descriptive name without changing behaviour.

Both methods repeat the password until it is long enough, turn it into Unicode bytes, and XOR each byte into `result` at a running position. That position wraps modulo `keySize` in the first method and modulo `ivSize` in the second. Whenever it wraps back to zero, `i` is decremented, so the password byte at that point is applied again at the start of the buffer. The counter is named `px`, so a reader has to work out that it indexes `result` and not the password bytes. I'll rename it to `resultIndex` in both methods, which makes its role obvious next to `i`.

This is purely a rename. The modulo bounds, the reset check and the `i--` step stay exactly as they are. The comments in the second method already describe indexing into result, so they fit the new name. The variable is local to each method, so nothing else needs to change. A test pinning the derived key and IV bytes for a fixed password would confirm the output is unchanged.